The user search treats `%` and `_` as wildcards. Typing them matches far more rows than the literal text would, so `%` or `_` alone returns nearly everything. Searches should match what the user typed. Updating a user that no longer exists should give a clear "user not found" answer instead of failing.

Today the search string goes straight into `EF.Functions.Like` patterns. Those patterns cover name, phone, e-mail and role name, each declaring "^" as the escape character, but nothing escapes the input. So user-typed `%` and `_` act as wildcards, and a literal "^" is probably taken as an escape. I escape `searchString` once, right before the `IsNullOrWhiteSpace` check, using a shared `EscapeLike` extension. The other services get the same change, so every pattern built from the string stays consistent without touching each `Like` call. The escaped value also reaches `c.Id.ToString().Contains`. Digit-only searches still match as before. Searches with special characters could never match an id anyway.

In the update path, `FindAsync` returns null for an unknown id. The current code would hand null to the mapper and fail somewhere deeper. I return "Пользователь не найден" ("user not found") right after the lookup instead.

Tests should pin down three things:
- A search of `%` or `_` matches only values containing that character.
- A "^" in the input matches literally.
- An update with a missing id returns that message and saves nothing.